When the instrument stops responding or a command fails, several actions in the IT9121 window fail silently or surface unhandled exceptions. These include resetting the integration, starting or stopping the scope and harmonic views, and switching harmonic sequences to all, odd or even. The user gets no indication of what went wrong. Operators need a clear communication-error message, localized like the rest of the UI, that includes the underlying reason. Separately, "Save plot to" from the popup menu ignores which tab is showing, so it never saves the plot the user is looking at.

Right now the integration-reset handler and the three harmonic-sequence handlers (HARM:SEQ ALL, ODD, EVEN followed by HARM ON) wrap their instrument writes in try/finally with no catch. The finally sets GlobalVariable.LockSession, so the lock is released, but any exception from IteVirtualLayerClass.IteDC_WriteCmd escapes to the event loop. Two other handlers, the one that calls StartScope and the one that calls StopHarmonic, do the opposite. They catch System.Exception and discard it, so a dropped connection looks to the user like a button that does nothing.

I want all of these to behave the same way: catch the exception and show a MessageBox built from FlanguageList["CommunicationError"], a line break, and the exception's Message, so the text stays localized while still giving the concrete reason. Where a finally exists, the catch returns. The finally still runs on return, so LockSession.Set() is not skipped and the session lock cannot get stuck. The return also keeps any code after the try block from running against an instrument we just failed to talk to. In the StartScope handler's catch block there is nothing after it in the method, so the message alone is enough. I prefer to handle this per handler rather than through a global unhandled-exception hook, because these are the points where I know the failure is a communication problem and can word it that way.

The save-plot bug is simpler. popSavePlotTo_Click compares tabControlMain.TabIndex to 2 and 3, but TabIndex is the control's keyboard tab order, not the selected page. That value never changes at runtime, so the branch choice is fixed regardless of which tab is open. SelectedTabIndex is the property that reflects the current page. Index 2 saves zedScopeGraph as a bitmap, and index 3 goes through saveFileDialog1.

For testing, I'd simulate a write failure, for example with the instrument disconnected, and check three things for each harmonic sequence button and for integration reset. First, the localized message plus the exception text appears. Second, the remaining steps of the handler do not run. Third, a later command still works, which shows LockSession was released. For the scope start and harmonic stop paths, the error should now be visible instead of swallowed. For save-plot, selecting the scope tab and the harmonic tab in turn should trigger the matching save path. FlanguageList probably needs a "CommunicationError" entry for every language, so the resource tables still need a look.